New report items created from the designer (text boxes, rectangles, images and lines) sometimes get a name that collides with an item already in the report. The duplicate shows up when an existing item of a different type, or one whose name was set some other way, already carries the candidate name. RDL requires report item names to be unique, so the report can fail to load or render afterwards. Every newly created element should get a name that no existing item of its type in the report uses. The German prefixes such as "Textfeld", "Rechteck", "Bild" and "Linie" should stay.

Right now the factory that builds new elements from the `ele2create` string calls `CreateUniqueName(report, prefix)` with only a display prefix: "Textfeld", "Rechteck", "Bild" or "Linie". The helper therefore has no information about which RDL element type it should check against. I expect it looks up the wrong elements, or too narrow a set, when it searches for existing names. If so, the number it appends can collide with an item that is already there. That is the probable cause of the duplicate names, but I still need to read the body of `CreateUniqueName` to confirm it.

The fix is to pass the fully qualified element name as well: `ReportBase.nsRDL + "Textbox"`, `"Rectangle"`, `"Image"` or `"Line"`. The helper can then search the report's XML for exactly the element kind being created, while the localized prefix is still used for the visible name. I prefer this to hard-coding a mapping from German prefix to element type inside the helper. The call site already knows the type, and a mapping would break as soon as the localization changes.

`CreateUniqueName` has to accept the new parameter, and it may take its new form as an overload. Any other callers have to be updated or left on a compatible overload. Those other callers still need a look. One thing to check is whether uniqueness really should be per type or across all report items, since RDL requires names to be unique across the whole report.

A test should create two elements of the same kind and assert that their names differ. It should also create an element when an item of that type already uses the prefix-plus-number name, and assert that no name is duplicated.